Location map snapshots currently render everything the snapshot camera sees, with no way to drop layers of clutter. We want callers to be able to request a snapshot that leaves out a designer-chosen set of object layers. We also want a variant that keeps the agent tokens visible while the other clutter is removed. Both should be opt-in per snapshot, and ordinary snapshots must look exactly as they do now. Designers should pick the layers in the inspector, not in code, so the look of diary and floor-plan snapshots can be tuned without code edits.

Today TakeLocationMapSnapshotAsync shows the location's internals and applies any entry configuration. It then enables snapshotCamera, calls Render once and disables it again. Whatever the camera's culling mask holds is what ends up in the image, so callers cannot ask for a cleaner snapshot. The method also forces every caller to pass transparent and squareAspect, which is awkward once more options sit behind them.

I'll add two serialized LayerMask fields to the component. One holds the layers a snapshot may omit. The other holds the agent token layers. I'll also add two trailing optional bools to the method. A second camera or toggling renderers on and off would both be heavier and more fragile, so I'm not taking those routes. Instead I'll save the current cullingMask, adjust it just before Render, and restore it right after the camera is disabled. That keeps the change scoped to this one render, and any other use of the camera keeps its configured mask. If whiteListAgentsAndBlackListOthers is set, it implies the black-list step as well, so setting it alone removes the black-listed layers and then ORs agentLayers back in. The order matters: subtract first, then add agents. That way an agent layer that designers also put in the black list still renders. I'm also defaulting transparent and squareAspect to false, since the new flags sit at the end of an already long parameter list. This only adds defaults, so existing calls still compile, but I should check for overload ambiguity.

A test should check three things. With both flags false, the mask used for the render equals the original. With only the black-list flag, the black-listed layers are cleared. With the white-list flag, agent layers are present even when they overlap the black list. In every case the mask must equal the original after the call returns. The new fields are empty in existing scenes, so someone has to set the layers in the inspector, or the flags will have no effect.